The scheduling engine's duration helpers `dp`, `ds` and `dw` each take a calendar parameter of a different type from the one returned by the lag-calendar lookups and used by the new lag helpers. The helpers should all use one calendar type, so that every engine routine can be given the same calendar object.

Today `dp` takes a `Calendars.ProcessedCalendar`. It calls `ToWorkingTime(logicalFinish)` on it and subtracts `remDuration` to get the start index. The sibling helpers `ds` and `dw` are moving to `ReferenceProcessedCalendar`, and so are `getLagCalendar` and `getLagCalendarInline`. The new `applyLag` and `computeRemainingLagOtherRelTypes` helpers are written against that type as well. If `dp` keeps the old parameter type, callers that obtain a calendar the new way cannot pass it to `dp`. That mismatch means either a conversion at every call site or two calendar types living side by side.

So I only change the parameter type. The body still relies on `ToWorkingTime`, and probably on the real-time conversions further down, so I need to confirm `ReferenceProcessedCalendar` offers the same members with the same meaning. Any call site that still passes the old type needs a look. A test should check that `dp`'s returned finish is still never earlier than the calendar shift of `logicalFinish`, and that its start and finish are unchanged for the same calendar data.